Today a freshly started database is created and seeded, but it never records which schema version it is on. An environment export of that file therefore does not carry its real schema version, and older files are not brought up to date at startup. A local launch profile also cannot hold more than one local mod, because local mods share the same WorkshopId and hit the uniqueness rule meant for workshop items. The seeded preset server group also needs to be called "Pine Ridge" instead of "Cedar Peak". Startup should leave every database fully upgraded, version-stamped and correctly seeded.

At the moment `DatabaseInitializationService` opens a context from the factory and runs `EnsureSchemaAsync`. That method builds tables and indexes with raw `CREATE ... IF NOT EXISTS` statements. It then calls `EnsureDefaultDataAsync` to seed the critical rows. Nothing in this path brings an older file up to the current schema, and nothing stamps `PRAGMA user_version`. A file created here looks unversioned to anything that reads it later, and an export would be the first place that matters. The schema upgrade logic lives in `SchemaUpgrader`, which the export and import side probably already rely on. This service has no access to it yet.

I want startup to use that same code, not a second copy of upgrade DDL in `EnsureSchemaAsync`. I inject `SchemaUpgrader` through the constructor with the same null guard the other dependencies have. I call `UpgradeAsync` right after `EnsureSchemaAsync` and before seeding, so the seed runs against the final shape. I pass it the context's own connection from `context.Database.GetDbConnection()`, so it works on the live file. The second argument is `false`, and I should confirm against the upgrader's signature that this is the right mode for an in-place startup upgrade. The result reports whether it added the fast-hash column. I OR that into `_fastHashMigrationApplied` so a column added here is recorded the same way as one added elsewhere in this service.

The unique index `UX_LocalLaunchProfileMods_Profile_Workshop` covers every row today. Local mods use a `WorkshopId` of 0 or below, so a second local mod in one profile collides. I make it a partial index with `WHERE WorkshopId > 0`. Real workshop items still can't be added twice, and local mods are left out of the rule. One catch: `CREATE UNIQUE INDEX IF NOT EXISTS` does nothing on a file that already has the old full index under the same name. Replacing that index has to happen in the upgrader, and I still need to check that it drops and recreates the index.

The group rename is simpler. The seed that adds group 2 and its log messages say "Pine Ridge" instead of "Cedar Peak". The preset servers that use `GroupId = 2` don't change. The rename probably only affects new files, because the seed looks like it runs only when group 2 is missing. An existing "Cedar Peak" row stays as it is unless the upgrader renames it.

Wherever this service is registered, `SchemaUpgrader` has to be registered too, or construction fails. A test should start from an empty temp folder and run the real registrations. It should assert that `InitializeAsync` returns true and `IsInitialized` is set, and that `PRAGMA user_version` equals `SchemaUpgrader.CurrentVersion`. It should check that a table the upgrader creates, such as `SteamAccountSubscriptions`, exists, and that the stored index SQL contains `WorkshopId > 0`. It should also check that the groups are exactly "Default" and "Pine Ridge" and that three servers are in group 2.